DRADEREXNmrFileCreate checks and creates C:\Health, then C:\Health\GalsaNex, then C:\Health\DRADEREX_NmrologyFiles, one at a time. That is more code than it needs for this setup routine. I want it shortened, with the same folders and the same empty data file as a result.

Today DRADEREXNmrFileCreate uses Directory.Exists before each Directory.CreateDirectory call. It does this for C:\Health, for C:\Health\GalsaNex and for C:\Health\DRADEREX_NmrologyFiles. Then it creates VelraLinNmrDataFile.Txt if the file is missing, and closes the handle at once. The existence checks add nothing. Directory.CreateDirectory already builds every missing parent folder, and it leaves a folder that already exists alone. So one call for C:\Health\GalsaNex also covers C:\Health. I'll keep a short comment that says so, so nobody puts the checks back. The file check stays. File.Create would truncate a data file that already exists, so that guard really matters.

The edge cases don't change. If the folders already exist, nothing happens to them. A fresh machine still ends up with both subfolders and an empty data file.

Separately, the test files move the Texts helper from NameTests up into the shared ProgramTest base class. The tests then call Texts directly instead of through NameTests.

A test for this method should check two things. It should run on a fresh machine and on one where the folders and file already exist. The second run must leave the existing file's contents as they were.